The equipment generation code in EquipmentMgr is hard to read because of throwaway local names. The array of rolled extra attributes is just `arr`. The random roll that scales each attribute value is `n1` in one place and `n` in another, while `n` also means the count of extra attributes nearby. The equipment info lookup also does a redundant cast and sets a temporary before returning. I want these spots cleaned up so the names say what the values mean. Behaviour must stay exactly the same: the same attributes, the same values and the same rounding.

Right now the extra-attribute generation sets `n` from `(int)quality`, fills a `string[] arr` of length `n` with `GetSelect(attributes, random)` picks, and later loops over `arr` to look up each formula. Inside that loop the roll from `random.Next(multiplestr[0], multiplestr[1])` is stored in `n1`. The value is then scaled as `(int)(attrValue * n1) / MAXQWEIGHT`, and a 0 is raised to 1. The second generator, around line 258, does the same scaling but calls the roll `n`. So `n` means a count in one method and a percentage roll in another, and the comments already talk about "roll 85 gives 34", which treats it as a percent. In the equipment lookup, `entivity` is cast to `DataObject` before `GetReadOnlyDbase()` is called, and the result goes through an `equipInfo` local just to be returned.

My plan is to rename only. `arr` becomes `extreAttrs` to match the existing `extreAttributes` spelling used in the data key and comments. I am not fixing that spelling here, because the key name is probably read elsewhere. Both roll variables become `percent`. I am leaving the `(int)` truncation and the integer division by `MAXQWEIGHT` exactly as they are, because the comments pin down that behaviour. I considered pulling the shared scaling into a helper, but that grows a pure clarity change into a refactor, so the two copies stay as they are.

For the lookup, I drop the `(DataObject)` cast and return `(Dbase)obj` directly. Dropping the cast only compiles if `GetReadOnlyDbase` is reachable on `Entity` itself. I still need to check that `Entity` declares or inherits it, and that the call resolves to the same method and not to a different overload or a hiding member. Otherwise the behaviour could quietly change. The `entivity` misspelling stays, since fixing it is outside what I am touching.

Nothing outside these methods should need to change, since every renamed item is a local. For tests, I would seed `random` and check that the generated attribute string is the same before and after. The test should cover a case where scaling truncates, such as formula 41 with roll 85 giving 34, and a case that floors to 0 and is raised to 1. For the lookup, it should check that an equipped position returns the same dbase and an empty position returns null.